MirrorPlayer's file-sync switch still matches item.resType against FileType values, while the placed-object kinds callers now use are ObjectType (Stuff, Furniture, Chair, EBook, AssetBundle). High-resolution models, e-books and bundle previews must keep being fetched and written correctly.

The switch in MirrorPlayer branches on item.resType. Model3D_Stuff, Model3D_Furniture, Model3D_Chair and EBook share one branch that writes the high-resolution file under the source path. AssetBundle and Event share a branch that only fetches a preview into the same folder. The surrounding code now classifies placed objects with ObjectType, which names Stuff, Furniture, Chair, EBook and AssetBundle, so resType is probably an ObjectType now. FileType cases would then not compile. Rewriting each case label is simpler than converting resType back to FileType.

ObjectType has no Event member, so that label goes away. Event items lose the preview branch, and where they go instead still needs a look. The branch bodies stay untouched. A test should check that each of the five ObjectType values reaches its intended branch.